Cloud rendering batches can get stuck in the "generating" state. If one job in a batch comes back with no image URL, or finishes through the final status branch, the batch never counts as finished, so the generate state is never cleared. Starting a job with the unavailable style, or without a constraint image, can also leave that state set. Finished downloads update the preview and gallery from a callback that probably is not on the UI thread, and the job queue is shared between threads without protection. Batches should always settle so the user can generate again.

Today the polling loop checks `taskQueue.Count` and then calls `Dequeue` with no synchronisation. The status handler re-enqueues jobs that are still processing and jobs that need a retry, and the submit path enqueues new ones, all on the same plain queue. These callers probably run on different threads: the poll loop, HTTP callbacks, and the UI. Unguarded access to a `Queue` can corrupt it or lose entries. I'll wrap every `Enqueue` and `Dequeue` in `lock (this.taskQueue)`. Locking the queue object itself is enough here and needs no new field. A concurrent collection would mean changing the field's type and every place that uses it, which is more than this fix needs.

The batch counter `curGenNums` is where the real hang lives. `isGening` is cleared only when the counter reaches zero or below, so every path where a job ends has to decrement it exactly once. The "failed" branch decrements, but with a plain `-= 1`. The empty `img_url` branch shows an error and returns without touching the counter, so that job never leaves the count. The final `else` branch does `curGenNums += 1`, which makes a finished job push the batch further from done. I'll change the "failed" branch to `Interlocked.Decrement`. In the other two I'll use the value `Interlocked.Decrement` returns for the `<= 0` check, and clear `isGening` when it reaches zero. The retry branch re-enqueues the job, so it still counts as outstanding and must not decrement. The "processing" branch is the same.

The download-success callback sets the preview, saves the image, decrements the counter, and edits `CloudGenImages`, including the rule that drops the `boot_bg2` placeholder only when it is the sole entry. That work touches UI state and a collection that is probably bound to the view. I'll run the whole block through `SysUtils.RunOnMain` so it happens on the UI thread, and leave its logic and comments as they are. Running only part of it there would split the counter decrement from the gallery update, and the two need to stay together.

On the start path, the counter and gallery are reset only when `isGening` is false, and the flag is probably set to true inside that block. After that come two early returns: one for the `CloudExampleMaps.Pub` style, which shows a "coming soon" message, and one for a missing constraint image. Both return false with no job submitted, so if the flag was set, nothing will ever clear it. I'll capture `isGening` on entry and restore it before each of those returns. Restoring the captured value matters because a batch may already be running. In that case the flag must stay true for the jobs in flight, so setting it to false would be wrong. Moving the checks above the reset would also work, but it would reorder a method I'm only partly changing. I still need to look at what the reset block does besides the counter, in case other state there also needs restoring.

Edge cases: a batch where every job hits the empty-URL path should end with `isGening` false after the last one. A mixed batch should settle only after the last job finishes, whichever branch handles it. A single job that retries several times should not change the count until it actually finishes.

Tests should cover several cases. A batch of N jobs where one returns an empty URL still ends with `isGening` false. A job that ends through the final else branch lowers the count instead of raising it. A rejected start, for either the Pub style or a missing constraint image, leaves `isGening` as it was before the call, both when idle and during a running batch. Gallery and preview updates happen on the main thread. Finally, a stress test with concurrent enqueues and dequeues should lose no jobs.